The page can call the client's log functions, c9c.getLogFileNames() and c9c.getLogFileContents(name), but nothing tests them end to end through the running client. We need a test that starts the real client. It should check that the page gets the client's own log file name, that reading that file returns exactly what is on disk, and that a name pointing outside the log folder, such as "../config.xml", gets nothing back. Without this, a regression that breaks log reading, or lets the page reach other files, would go unnoticed.

The only bridge test today does all its work in one method. It creates a fixed temp folder called "bridge-test" and writes a config.xml that sets log.path to "logs". It then starts ENetClient.exe under mono and keeps sending c9c.combinePaths("a", "b") on standard input, reading each reply with a 60000 ms wait, until the reply no longer starts with "Uncaught ReferenceError". It asserts "\"a/b\"" and kills the client in a finally block. The folder is never cleared, so files from an earlier run stay in it.

A log test needs the same start-up, the same wait for the page's objects, and the same kill. Copying all of that would be wasteful, so I'm moving it into a private StartClient(folderName, calls) helper. The helper gives the caller a Func<string, string> that writes one page call and returns the reply line, and it returns the folder path so assertions can run after the client is gone. Keeping the combinePaths probe inside the helper is enough as a readiness check for every test. The existing test then shrinks to a single call and assertion.

The folder now has to start empty, which is why the helper deletes it first. The new test lists the logs directory, and leftover log files from an earlier run would break the one-name expectation. Giving each test its own folder name, "bridge-test" and "logs-test", keeps the two from sharing files. The log code probably frees the current file when it is read and sends later lines to a new file. So after the kill I sort the files in the logs folder and compare the listed name with the first one, not with the only one. That first name should end in "_client.log".

Inside the callback I take the JSON array from getLogFileNames and trim the brackets and quotes to get the single name. I ask for that file's contents, and also for "../config.xml". The contents come back as a quoted base64 string. I decode it as UTF-8 and check that it is not empty and that it matches File.ReadAllText on the first file. I keep every assertion outside the callback so that they run only after the process has ended. By then the file on disk can no longer grow between the read and the compare.

The test then fixes four things. The listing holds exactly the client's log file name. The contents round-trip through base64 to the same text as the file on disk. Reading happens before that file gets any more lines. A relative path that climbs out of the log folder returns "null", not the config file.